The shared helper class for the Exchange load-test scenarios is misspelled "Exchage_LoadTest_Utils", and its logger carries the same misspelled name. That makes the code harder to search and the log output look wrong. Please correct the spelling everywhere it is used. Also tidy the call sites so the helpers read as fluent calls on the driver instance, with no change to behaviour.

Today the static class is called Exchage_LoadTest_Utils, and its log4net logger is fetched with the same typo. Anyone grepping logs or code for "Exchange" misses it. Most helpers, such as selectSubEventList and expandAllMarkets, are already declared as extension methods on IWebDriverInstance. Even so, internal calls like confirmEventTreeActive(webDriverInstance, eventParentId) use the static form, and the scenarios call Exchage_LoadTest_Utils.logPunterIn(wrappedInstance, ...). I'll rename the class and the logger string to Exchange_LoadTest_Utils. Inside the class I'll switch those internal calls to webDriverInstance.confirmEventTreeActive(eventParentId), which compiles to the same call, so behaviour is unchanged.

The rename breaks every caller, so the scenario classes need updating too. Where a helper is an extension method, I'll use the fluent form, e.g. wrappedInstance.logPunterIn(...) and eventIds.getLastEventId(). addPunterTaggedValue takes no driver instance, so it keeps the qualified static call under the new name. In those files I'll also swap the hard-coded scenario names passed to WebDriverFactory.Create for the scenario value, drop an unused ws_id, and remove a redundant generic argument on ToList. Anything filtering logs by the old logger name probably needs a look. There is no behaviour to test beyond the build passing and the log lines showing the corrected name.